E-mail and SMS notices for these records never go out, even when the record has recipients configured. The address lookup seems to run, but the sending code always sees empty addresses, so both channels are skipped every time. Notices should go to whatever e-mail address and mobile number the lookup finds, with each channel still skipped on its own when its value is empty.

Each notification method starts `strEmailAddress` and `strMobile` as empty strings and awaits `Utils.GetEmailSmsAddress`, passing those locals in. Strings are passed by value, and an async method can't take `ref` or `out` parameters, so nothing the lookup finds reaches the caller. The later checks `strEmailAddress != ""` and the SMS check always see empty strings. The lookup does its work, and then the result is thrown away. The same pattern is copied across many model files. The clean fix is for the helper to return the pair. Each caller then deconstructs it into its existing locals with `(strEmailAddress, strMobile) = await ...`. That keeps the local names and leaves the per-channel `if` blocks as they are. A mutable holder object or a sync wrapper would be clumsier.

The helper's signature needs to change to return the tuple, probably keeping the current parameters for now. Every call site in the project has to switch to the deconstructing form, or it silently keeps the old behaviour. The call that passes the literal "VesselRegister" keeps that key. Email comes first in the tuple and SMS second, so the order has to be right at each site. A test should pin down that a record with both an e-mail and a mobile triggers both sends, one with only a mobile triggers SMS alone, and one with neither sends nothing.